Gate export for this controller crashes when a tenant record has no last name. The length check and the entry formatting both call Trim on LastName without checking for null. The launched process handle is also never released. A null last name should produce a blank name field instead of an exception, and each launch should leave no handle open.

Today the entry builder checks info.LastName.Trim().Length against 30 and later passes info.LastName.Trim() into the string.Format arguments. A record with a null LastName therefore throws before any line is written. I will guard the length check with string.IsNullOrEmpty, so nothing is cut when the value is empty. In the format arguments I will use LastName?.Trim(), because string.Format writes a null argument as an empty string and the padded field stays the same width. I considered coalescing to string.Empty, but the output would be the same, so the shorter form is enough. UnitName and TimeZone are still trimmed without a guard; they probably need the same look.

The Process.Start call in the send path returns a Process that is currently dropped. I will dispose it with ?.Dispose(), since Start can return null. The sibling gate classes get the same treatment. Tests should cover a null LastName writing a blank name field with the columns aligned, and a last name longer than 30 characters still being cut to 30.